Cloning a 2D shape loses some of its style. The copy keeps the color and line width, but the line type is reset, and a line strip also drops its fill type. Copies should keep every style setting of the original, so that duplicated geometry looks the same.

Each shape's Clone builds a new instance with an object initializer. Today it copies Color, LineWidth where the shape has one, and the geometry. LineType is never carried over, so every clone falls back to the default. LineStrip2D also leaves out FillType. Triangles2D already copies FillType, so the gap there is only LineType. The cause is just missing assignments in Line2D, Lines2D, LineStrip2D, Arc2D, Circle2D and Triangles2D. I'll add them to each initializer rather than moving copying into a shared base helper. The Clone methods are already written per type, and a base helper would be a bigger refactor.

For the test, the parameterized Clone case should set LineType to 2 before cloning and assert that the clone has the same value. The strip fixture should use a fill type other than the default, EFILL_TILE_SOLID, so that a dropped FillType would show. Not every case has FillType, so the test should look up that property by reflection and compare it only where it exists.